Tests reach the shop and mission screens by pressing UICamera's ShowShopUI or ShowMissionUI directly. Nothing in the game makes those calls happen. Going into the shop or the missions should show each screen when the UI camera's move there finishes. Tests should follow that real path.

Right now the shop test presses "UICamera ShowShopUI", then the shop's back button, and waits. The mission test presses "UICamera ShowMissionUI" after waiting. Both bypass how the game really gets there. In the game, UIManager starts a UI camera clip, and the screen should appear when that clip ends. Probably nothing currently fires those calls from the clips, so the real path never shows the screen. My plan is to attach animation events to the UI camera's clips in the scene setup: camera1 for the shop, camera3 for the missions. Each clip calls its end function at its full length and its start function at time zero, so the reverse playback from ShopBackMain and MissionBackMain lands back on main.

The tests should then press UIManager SwitchToShop or SwitchToMission and wait 1.5. That wait assumes the clips are no longer than that, which I still need to check. The shop test should assert that [ShopUI] appears after the clip, then that OnBack followed by "wait 2" hides it and brings back [MainUI].